The interface that callers implement to put their objects into the Hilbert tree and the Kd tree is named IHilbertTreeNodeData. The "Data" suffix is awkward and reads oddly beside the node classes. I want it called IHilbertTreeNode throughout the public API, meaning BuildTree, InsertNode, RemoveNode, RangeSearch and FindkNearest, so implementers and callers use one clear name. Behaviour must not change.

Today every tree API takes or returns IHilbertTreeNodeData: HilbertTreeNode's StoredData field, its constructor, Report and FindNearest; KdNode's StoredNode, Insert and FindNearest; and HilbertTree's Delete, BuildTree, InsertNode, RemoveNode, RangeSearch and FindkNearest. I am renaming the type outright rather than adding IHilbertTreeNode as a derived or alias interface beside the old one. C# generics are invariant, so a List<IHilbertTreeNodeData> would not pass where a List<IHilbertTreeNode> is expected. Two parallel names would force casts at every HashSet and List boundary, and the intermediate HashSet and List in FindkNearest would need the same care. This is purely a type rename, and no search logic changes.

It does break implementers. The test class Item has to implement the new name, and the Grid and Found helpers, the Assert.Equal sets and the KdTree.BuildTree call have to use the new generic types. The interface declaration and any other implementers or callers in the remaining project files also need the rename. A clean build is the main check here. The existing range, remove and nearest tests should then pass unchanged, which shows behaviour is identical.